When a row's columns change, the grid fires InitializeRow again, but the handler is not told that this is a re-initialization of an existing row, so it may redo first-time setup. Separately, raising BeforeCellUpdate should not create a cell object for the row unless a handler actually reads the cell.

The column-change path in the other file calls the parameterless FireInitializeRow. I believe it picks the event's re-initialize indication from initializeRowEventFired, but I still need to confirm that. If so, a row whose flag was never set looks brand new. I'll add an overload taking a reInitialize bool. When it is true, it sets initializeRowEventFired before delegating, and the column-change caller passes true. Passing false deliberately leaves the flag alone rather than clearing it, so existing state is preserved. A test should change a row's columns and check that the handler sees the re-initialize indication.

For BeforeCellUpdate, the row currently builds this.Cells[column] up front only to hand it to the event args. I'll pass the row instead and let the Cell property resolve row.Cells[column] on demand. The public Cell getter stays, but the constructor signature changes, so any other callers need a look. While I'm in here, the GetDescendant calls can use the variadic form instead of building object arrays.